The image helper class that gives the administrator its transparent images still sits in the Panels namespace as a public class named Resources. It reads from a Panels Properties resource set that the administrator project no longer provides, so the code does not build in its new home. The name also reads too close to the generated Properties.Resources. The helper should belong to the administrator itself, be usable only inside it, read the administrator's own image resources, and also supply the environment image. The explorer and tabs need these images to build and draw.

Today the class is public static Resources in Welnetix.Administrator.Panels. It imports Welnetix.Administrator.Panels.Properties, and every field is built through MakeTransparent from global::Welnetix.Administrator.Panels.Properties.Resources. Most images make White transparent. closecur, delete and the two explorer icons make Black transparent, as the comment on closecur says. The fields are static initializers, so they are built once, the first time the class is used.

The problem is where the images come from. The administrator now has its own resource class, Welnetix.Administrator.Properties.Resources. It has arrowLeft, check, closecur, explorerCollapse, plus and minus and the rest, and also environment. Nothing I'm building against offers the Panels.Properties set any more. A single type initializer that points at it fails for every field at once, so the whole class fails to build. I could bring back a Panels.Properties set just for this class. But that would keep two copies of the same images, and I would rather have one source.

So I move the class into Welnetix.Administrator and point every field at global::Welnetix.Administrator.Properties.Resources. I drop the now-useless using. I rename the class to WelnetixResources, because a plain Resources in the same root namespace sits right beside Properties.Resources. Other code in that namespace writes Properties.Resources.odxnet (WelnetixAppForm does). A bare Resources there would be easy to misread, so the distinct name keeps the two apart. I also make it internal. The source class is internal, and nothing outside the assembly should depend on this helper. The MakeTransparent logic and the gradient helpers below it stay as they are. I keep each image's transparent colour unchanged, so the Black-backdrop icons still draw the same way. I add environment made transparent against White, like the other ordinary icons, because the explorer will want it for environment nodes.

One edge case matters. Properties.Resources builds a new bitmap on every read, so each field here owns its own copy, made once. These static fields, though, are shared by every caller. If some tree node disposes the image it was handed, as its doc comment says nodes do, and that image is one of these fields, later users would draw a disposed bitmap. I still need to check whether callers copy the images or use them directly. Also, a failure in any one initializer poisons the whole type, so every name I reference has to exist on the new source. I've checked each one against the list: arrowLeft, arrowRight, check, circle, close, closecur, delete, minus, plus, checkmark, error, explorerCollapse, explorerExpand and environment are all there.

Every caller that wrote Panels.Resources.something, or Resources.something with a using of the Panels namespace, has to switch to WelnetixResources. The tree, the tab control and the panels probably all use it, so I'll search for every use. I also need to confirm that no project outside the assembly relied on the class being public.

A test should touch WelnetixResources so that its initializer runs without throwing. It should check that each field, environment included, is non-null. It should also check that sizes carry through, with plus and minus at 9 by 9 as the source gives them and the others at 16 by 16. A pixel check could confirm the transparent colour, for example that a Black-backdrop icon like closecur treats black as transparent.